The declaration download form (frmBgdDown) shows only its top panel with the declaration-status radio choice. It has no area that displays the export declarations themselves, so users cannot browse or work with downloaded declarations from this window. It should fill its remaining space with the shared declaration list from BgdOperate. It should also stop depending on the CalsaLia and XTL namespaces it no longer needs.

Today InitializeComponent builds panelControl1, and inside it the rdoBgdDownMode radio group and labelControl1 ("报关单申报状态："). Nothing else is added to the form, so below the panel the 1177×770 client area is empty. The BgdOperate namespace is already imported, so its BgdControl is the obvious thing to host. I'll declare a bgdControl1 field in the designer region, create it at the top of InitializeComponent, set Dock to Fill and a Name, and add it to Controls before panelControl1. WinForms docks controls in reverse z-order, so the fill control needs to be added first. That lets the panel take its edge and the BgdControl take the rest. If the order were swapped, the grid would sit under the panel. I'm choosing to reuse the existing control rather than build a grid on the form, so the list behaves as it does elsewhere.

The CalsaLia and XTL usings come out. I still need to check that nothing in the form's code-behind depends on them. Whatever ties rdoBgdDownMode's selection to the control's data probably needs a look in the rest of the form. A test should open frmBgdDown and confirm that the panel stays at the top and that bgdControl1 fills the space below it.